Drawing and mouse input in the screensaver currently go straight to the top-level window. That window is also the one that gets the title, the border when there is one, and the close handling. We want the frames drawn, and the mouse read, on a plain area that fills each window's client area instead. This keeps the OpenGL context apart from the form itself.

Behaviour must not change:
- Keys still close or drive the screensaver.
- Clicks, moves and the wheel still reach the same handlers, including the secondary-screen wheel route.
- The picture still does not flicker with a painted background.

Right now each Window wraps only a Form. The Form is everything at once. Its Handle feeds User.GetDC for the OpenGL pixel format and context. Window.Graphics comes from form.CreateGraphics. The form's MouseDown, MouseUp, MouseMove and MouseWheel events feed raise. The ScreensaverForm constructor sets AllPaintingInWmPaint, Opaque and UserPaint, so the form never paints a background over the GL frame. This ties the rendering target to the top-level window, with its caption, border and CreateParams games around the preview parent. I want a separate drawing target. A child control docked to fill the form gives one: it is a window of its own, owned by us, with no title or border logic.

So I add a small private Control subclass with DockStyle.Fill. Window creates it and adds it to form.Controls. Window exposes it so the setup loop can reach it. The paint styles move off ScreensaverForm onto this control, because the control is now what covers the client area and would otherwise erase under the GL output. GetDC takes windows[0].Surface.Handle, and Graphics is created from the surface.

Once a child fills the form, the form no longer sees mouse messages over its client area, so every mouse subscription has to move to the surface. The MouseMove filter stays as it is: it ignores moves while the cursor is still at startCursor in Normal mode. The wheel routing stays too: windows[0] goes to MouseWheel and the rest go to SecondaryMouse. Keyboard input is different. The focused control gets the keys, and that will now probably be the surface. I leave KeyDown on the form and turn on KeyPreview, rather than subscribing keys on the surface. That way keys reach us whatever has focus.

Some edge cases need a look:
- The sender passed through raise becomes the surface instead of the form. Any handler elsewhere that casts sender to Form needs checking.
- Wheel messages go to the focused window, so the surface probably needs focus. Whether a bare Control takes focus on show still needs verifying.
- FormClosed, TopMost and Text stay on the form.
- In preview mode, the child has to size correctly inside the parent-hosted form.

A test should check four things:
- Clicks, moves and wheel turns over the drawn area still raise MouseDown, MouseUp, MouseMove and MouseWheel, with the secondary screen's wheel going to SecondaryMouse.
- A still cursor under a new full-screen window raises no MouseMove in Normal mode.
- A key press still reaches KeyDown.
- Frames show with no background flash, and the GL context is bound to the surface's handle, not the form's.